In the more-games screen's display setup, the local variable names don't match what they hold. The "topRight"/"botLeft" positions are horizontally centred, and the header's size is stored in a variable named for the background. This invites mistakes. Names should describe their actual use, with the header and footer layout staying exactly as it is.

In `initDisplay`, `topRight` is built as (0, `ScreenExtents.yMax`) and `botLeft` as (0, `ScreenExtents.yMin`). Both have x at 0, so they mark the top and bottom edges, not corners. The size names are worse. `bg_userDefinedDims` (screen width by 95) is assigned to `header.dimensions`, and `header_userDefinedDims` (screen width by 109) goes to `footer.dimensions`. Anyone reading this would assume the header gets 109 and the background gets 95. A well-meant "fix" that swaps the assignments would then quietly break the layout.

I'm going to rename rather than move things. The names become `top`, `bottom`, `header_userDefinedDims` and `footer_userDefinedDims`. The header keeps 95 and the footer keeps 109. I'm not shifting the x values to make "topRight" true, and I'm not swapping the heights to match the old names, because either would change what players see. The `bg` position and `bg.dimensions` stay as they are.

A check should pin down that the header still sits at `yMax` with height 95, the footer at `yMin` with height 109, and both at full screen width. Other references to these locals elsewhere probably don't exist, but I'll confirm.